The storm sewer code still refers to element types by their short names, such as DomainElementType.Conduit, Channel, Gutter, Lateral and Outfall. The enumeration now names these members with an "ElementManager" suffix, for example ConduitElementManager. Until every reference is brought in line, the LandXML conduit export, the network code and the drawing code will not build against the enumeration, or will disagree with it. Each place should keep addressing the same element manager and behave as it does today.

In this conduit data loader, the constructor passes DomainElementType.Conduit to the base loader. The design-field setup casts the same member to an int constant, conduitType, and hands it to ApplyDictionary for fields such as ConduitShape. The results branch for engines including GVFEngine and SwmmEngine looks up the element manager with (int)DomainElementType.Conduit before it reads the flow and hydraulic grade result fields. All three references use the old member name, and the type's members are now being renamed to the ElementManager form across the product.

The fix is a plain rename at each of the three sites to DomainElementType.ConduitElementManager. I am not adding a compatibility alias. The other loaders, the network builder and the drawing tools move to the new names at the same time, so the enum stays the single vocabulary. Not every member takes the suffix. The conduit exporter's switch still uses Inlet, Outlet and CrossSection, and it keeps them. The new ConduitElementManager should keep the integer value that Conduit had. These ids are cast to int, passed to DomainElementManager, compared with DomainElementTypeID and stored as keys, so a changed value would quietly look up the wrong manager. I still need to check the enum declaration to confirm this.

The channel loader, exporter and network files change alongside this one. The other projects that consume DomainElementType still need a search for leftover old names. A test should export a model with conduits to LandXML, with and without results, and confirm that the conduit design attributes, flows and hydraulic grades match what the export produced before the rename.